The client still refers to the old product name in its code. It imports the `miniDBACommon` namespaces and calls `App.MiniDbaServerProxy`, `App.IsConnectedToMiniDbaService` and `App.SetDisconnectedFromMinidbaServer`. The shared library and the app-level service members are being renamed to the PriteZa name, so every view that talks to the monitoring service has to follow. This includes the tree-population code that loads servers and their statuses. The wanted outcome is that these views build against the renamed library and App members and keep exactly the behaviour they have today. Nothing users see should change.

This file fills the server tree from the service. It returns early unless the app is connected and no load is already running. The busy flag is set before the first await, so a timer tick arriving mid-load does nothing. After that it asks the proxy for the servers document and stores it in `App.ServersXMLFile`. It then requests the current SQL Server, Azure, PostgreSQL and MySQL statuses. The reader branch passes `App.WinPrincipals` to the SQL Server request, and the other branch passes null. The time is recorded after the servers request and again after all four status requests, both measured from the same start. On failure it marks the app as disconnected, queues the exception and logs it. `ActionNotSupportedException` is treated as a probable server version mismatch.

The problem is naming, not behaviour. The common library is moving from `miniDBACommon` to `priteZaCommon`, and the App members that hold the proxy and the connection state are being renamed to match. As long as this file imports `miniDBACommon.Vm` and uses `MiniDbaServerProxy`, `IsConnectedToMiniDbaService` and `SetDisconnectedFromMinidbaServer`, it will stop compiling once those symbols are gone.

I will rename in place. The using becomes `priteZaCommon.Vm`, and the call sites use `PriteZaServerProxy`, `IsConnectedToPriteZaService` and `SetDisconnectedFromPritezaServer`. The casing of that last one follows whatever App declares, so I need to check the exact spelling there. I could add a namespace alias, or leave forwarding properties on App under the old names, but that keeps the old brand in the code and the whole point is to remove it. A straight rename is mechanical and easy to review. I am not changing anything else: the re-entrancy guard, the order of the requests, the reader versus non-reader split, the operation-time labels and the log and exception messages all stay as they are. That includes the existing misspelling "conecting", because fixing wording is a separate job.

Because this is a rename, no runtime case is new. The one thing to watch is that none of the older identifiers is left behind. A missed call site fails the build, which is the good outcome. A fully qualified reference written as `miniDBACommon.Something` would fail the same way. I should still grep the whole solution for "miniDBA" and "MiniDba", case-insensitively. That search also catches strings, XAML namespace mappings and config entries that the compiler never checks. WCF contract names or namespaces used on the wire need the most care: if their names change on only one side, the client and service will not match, and the `ActionNotSupportedException` handler here would then report it as a version mismatch.

Other files change alongside this one. The main window, the server settings dialog and the connect dialog get the same namespace and App-member renames, including fully qualified uses such as `priteZaCommon.InstanceType` and `priteZaCommon.Helpers.PgDataAccess`. The project reference to the renamed common assembly and the declarations on App itself must be updated in the same change so that the solution builds in one step.

Testing mostly means a clean build of the whole solution with no remaining references to the old names. Beyond that, a smoke test against a running service should confirm that the tree still fills for both reader and non-reader roles, that a second trigger during a load is ignored, and that cutting the connection still sets the disconnected state and queues the error. Since behaviour is meant to be identical, any existing UI or integration checks around connecting should pass unchanged.